The page that loads the student list parses the server response with variables named content3, conent, s, s2, rawContent, childraw and studentinformation. Those names hide what each value is, and one is misspelled, so the parsing is hard to follow and easy to break when edited. The other pages that parse the same "+##+" / "-!!-" format have the same problem. I want the names to state what each value holds, with the page behaving exactly as it does today.

Today the handler fetches the URI, checks for success, and decodes the body as UTF-8. It drops the first character and the last five, splits on "+##+" into records, and reports the count in lblMessage. Each record is split on "-!!-", and fields 0 to 3 build a StudentInformation. A record that throws is caught inside the loop, and the array becomes lstOrgList's ItemsSource. The logic works. The trouble is the names: content3, the misspelled conent, the bare s and s2, and childraw say nothing about their role, and that slows anyone who edits the parsing.

This is a pure rename, with no extraction into a shared parser. The sibling pages also parse this format, but they render it differently from this page. A shared helper would be a separate, riskier step. I use bytes, content, recordSeparator, fieldSeparator, records, fields and students, and I reuse some of these words in the other pages. Behaviour has to stay identical. The Substring trimming, the separators, the catch in the loop that can leave null entries in the array, and the message text all stay unchanged, and I do not fix any of them here. There is no new logic to test. A check could confirm that a sample body still yields the same record count and the same StudentInformation values as before.